The file-open paths signal the caller window by sending it the raw number 1024 through Util.SendMessage. This happens after XmlOpenTo5mf and again in the catch blocks. The number is unexplained, and a comment even calls it "posted" when it is sent. The same literal is repeated in another file. A reader should be able to tell at a glance which window message this is. Behaviour must stay exactly the same on both the success and failure paths.

Today each open routine calls Util.SendMessage(send_param, 1024, IntPtr.Zero, IntPtr.Zero) once after XmlOpenTo5mf returns. It calls it again inside the catch block, before it shows the "열기 실패" message box or writes a trace line. The point is that the window behind send_param hears back that the open has finished, whether it worked or failed. The value 1024 is 0x400, which is WM_USER, the base of the application-defined message range. Nothing in the code says so, and the comment wrongly says "posted" when the call is SendMessage, which is synchronous.

I plan to use a named Constants.WM_USER at every call site rather than a more specific name like an "open finished" message. The value really is WM_USER, and the receiving side probably checks for that value. Naming it after the Win32 value keeps things clear without suggesting a new protocol. I still need to make sure Constants.WM_USER exists and equals 1024, and add it if it doesn't. I also need to search for any remaining literal 1024 used as a message, including on the receiver side. The other file that does the same open-and-notify sequence gets the same swap. I'll correct the comment to say "sent" as well.

The behaviour must not change at all. Both the success and the exception paths still send exactly one message, in the same order relative to the cursor reset and the message box. A test, or a manual check, should confirm that the receiver still gets message 0x400 once when an open succeeds and once when it throws.